The target-search code for the auto-attacking shadow clone bullet is hard to follow. Its locals carry names like list, rhs, rhs2, magnitude, magnitude2, vector, num and num2, so it is hard to see which values are candidates, distances, radii or facing checks. That makes reviews and future tuning of the targeting risky. The parent round bullet's update logic has the same problem with flag, flag2 and component. I want these names to say what the values mean, and the targeting and hit behaviour must stay exactly the same.

SearchTarget picks the list of user players or the list of enemies, depending on whether the owner's TeamID matches the user team. It returns null if that list is null. It keeps only entries that pass IsValidEnemy, and if searchRadius is positive it also keeps only those that pass IsInsideRadius. If one candidate is left, it returns that one. Otherwise it sorts by horizontal distance from effectController's transform, with y zeroed, and returns the first. IsInsideRadius subtracts the effect position from the target's weak point position, flattens the result, and compares its squared length against the square of radius plus the weak point radius. It then checks the dot product of the effect's forward vector and the normalized direction against the cosine of 180 degrees. The logic is fine. What hurts readability is the generic names, such as rhs for a direction vector and num for a combined reach.

I am keeping this to renaming only: candidates, toA/toB, distanceA/distanceB, target, toTarget, reachRadius and facingDot. I am not reshaping the code, for example by replacing the two FindAll passes and the full sort with a single minimum search. That might be cleaner, but it could change which of two equally distant candidates wins, because the comparator returns 0 on ties. A pure rename leaves no doubt that behaviour is unchanged. The facing test against Mathf.Cos(Mathf.Deg2Rad * 180f) reads oddly. I am leaving it exactly as written and may raise it separately, outside this cleanup. Renaming the parameter obj to target inside IsInsideRadius is local, so callers are unaffected. The lambda parameters o, a and b are short but clear in context, so they stay.

The same cleanup goes into ShadowCloneRoundBullet.Update: flag becomes isAttackReady, flag2 becomes isReturning, and component becomes stageObject in the hit-collider pruning predicate. The conditions around these names stay the same, including the null-or-inactive-or-dead removal rule and the IsReturning check that applies only when owner is a Player.

A test should pin down that the selected target does not change. It should cover a null source list returning null, the nearest of several valid enemies winning, and a candidate just outside searchRadius but within reach because of its weak point radius being accepted. It should also cover searchRadius at zero skipping the radius filter. For the base class, the hit interval countdown should still hold while attackWaitTime is positive and no colliders are listed.